Several local names in the clothes panel mislead the reader about what they hold. A variable called "point" holds a grid cell, not a coordinate. A local function called "forWidth" measures the width of a string. A variable called "vanilla" holds the default set's properties in the config being edited. In the shader properties panel, the tick conversion helpers and the trackbar have clashing names ("slider" and "slider_"). Rename these locals so each name says what it is. Behaviour must not change. The goal is code that is easier to read and review.

In the drop handler and in OnTableDragEnter, the result of TextureCellAt(e) goes into a variable named point. Its RowIndex and ColumnIndex are then read to call DropTexture, or it is checked against null to choose DragDropEffects.Copy or None. It is a cell, so I will call it cell. In FitPath, the local function forWidth returns TextRenderer.MeasureText(...).Width for a candidate string, and it is compared with width both for the full text and inside the binary search over mid. widthOf says what it returns, so I will use that. In the set-display code, vanilla holds DefaultSet(config, material)?["properties"] as JObject. The nearby comment already calls these the default set's properties in the config being edited, so defaultProperties matches the comment and is passed to propsPanel.ShowSet in the same position.

The shader panel is worse. The local function that maps a value to a trackbar tick is named slider. Because of that, the actual WheelSafeTrackBar had to be named slider_, and the inverse function is onTick, which sounds like an event handler. I will rename the pair to toTick and fromTick and give the trackbar the plain name slider. The comment that says "The inverse of slider" has to become "The inverse of toTick", or it will point at the wrong thing. Every use has to move together: the Value initializer, the ValueChanged handler, both places in the box-commit paths that set slider.Value under the updating guard, and panel.Controls.Add. If any reference stays on the old name, the new slider would point at the trackbar where a function is expected, and the build would fail. So the compiler will catch mistakes here.

I am choosing plain renames over anything structural, such as pulling the tick mapping into a helper type. That is a separate change and would risk altering the clamp or rounding behaviour. All of these names are locals or local functions, so nothing outside these methods depends on them. The only place that could silently keep a stale name is a comment, which is why I am updating the "inverse of" comment.

A test of pure renames mostly checks that nothing moved. A test could still pin down the mapping the comment describes: on range 0–2 with 1000 steps, 0.5 goes to tick 250 and back to 0.5, and out-of-range values clamp to the trackbar's edges. For the clothes panel, dropping a file on a texture cell should still call DropTexture with that cell's row and column, and dragging over a non-texture area should still give DragDropEffects.None.